Two of our end-to-end app tests close the free spins results screen by calling the close button's click handler directly on the game thread. That skips the real input path, so a close button that is badly placed, has the wrong touch area, or never receives the touch would still let these tests pass. We want both tests to dismiss the results the way a player does, by pressing the close button on screen, and to fail if that touch is not handled. Everything else the tests check should stay the same.

In both free spins tests, the code waits until the plugin's V2 scene contains a button with id "closeButton". It then invokes close.DoClick through dispatcher.ToGameThreadAsync. Other steps in the same tests, such as pressing the spin button, already go through a TouchAsync helper. That helper reads the widget's world position and TouchableArea on the game thread, then sends a down and an up MotionEvent to activity.OnTouchEvent at the centre of that area, asserting that each one is handled. The existing overload takes the footer's widget type, not Evtero.Scene.V2.Widgets.Button, so the close button cannot be passed to it.

I'm adding a second TouchAsync overload that takes a V2 Button and does the same thing: read TransformModel.WorldTransform.Position and TouchableArea together in one game-thread call, then dispatch Down and Up at the area's middle. Overloading keeps every call site reading the same. I could have given the V2 scene a general touch entry point instead, but that would be new test-only API, and it would still skip the activity's dispatch, which is the part we want to exercise. The scene's property map is also gaining a TouchableArea registration. That should let scene definitions set the close button's hit area, which matters now that a real touch must land on it.

One edge case: a button with an empty TouchableArea would make the touch land at its bare position. The assertion on OnTouchEvent's return value would then catch a miss, at least when nothing else handles the touch. The waits that follow stay as they were: the machine returns to idle (IncreaseButton enabled), and in the second test IsFreeSpinMode is false. Those waits show that the touch actually closed the results screen, not just that the touch was accepted.